In every diplomacy contract's CanBeSent override, the two local flags are called val and otherVal. The names don't say which result came from the base class's check and which came from the contract's own rules. That makes the permission logic slower to read and easier to get wrong. The flags need clear names, with no change in behavior.

Right now ContractAlliance.CanBeSent stores base.CanBeSent(sender, receiver) in val. It starts otherVal as false and sets it to true only if none of these hold: an active war or alliance between the two nations, a pending alliance or war offer from the sender, or an existing alliance on either side. It then returns val && otherVal. The logic is fine. The trouble is that "otherVal" reads as an afterthought. It hides that this flag holds the contract's own permission and val holds the inherited one.

I'll rename them to baseAllows and thisAllows so the returned conjunction reads as "the base allows it and this contract allows it". I'm keeping the same shape rather than folding the condition into one return expression. That keeps every contract uniform, and the same rename is needed in ContractPeace, ContractGift, ContractWarning, ContractTradeEmbargo, ContractNonAggression and ContractWar. Behavior must stay exactly as it is. Any existing test of CanBeSent results should still pass without edits.